The test helper that stands up its own tax API server in the Pyramid test program spreads two tiny members, a constructor and Dispose, over a dozen lines. It should read as compactly as the other test helpers being tightened, with identical behaviour.

OwnTaxApiServer wraps a TaxApiStandInServer. Its constructor starts the server on port 0 and points Cms.AppSettings.FinancialProgram.TaxApiUrl at the server's BaseUrl. Its Dispose stops the server and calls Use() to restore the default setup. Each body is two statements, yet the layout gives them braces and blank lines that bury the helper. Across the test code, similar trivial members are being collapsed: LogLines in the scheduled-job tests and the repeated job registrations. I want this class to match.

I am changing only the layout. I keep both members as one-line block bodies rather than expression bodies, because each holds two statements. The order matters and must stay. BaseUrl is read only after Start(0), since the port is chosen at start. Dispose tears the server down before Use() resets the settings. There is no new behaviour to test. The existing tests that use OwnTaxApiServer should simply keep passing.